This sales detail screen keys its per-user saved settings (the page size and the "show currency symbol" export option) by a bare message ID, 53, typed inline at every read and write. The same kind of magic number appears across the Sale screens. Nothing ties 53 to this screen or stops it from colliding with another screen's ID, so a slip would quietly mix up users' saved preferences. The goal is for these settings to refer to the screen by a clear, shared name, with the same stored values as today.

Right now this screen passes the literal 53 to sysFun.ReadIniByMsgIDAndUser and sysFun.WriteIniByMsgIDAndUser. When the page size combo changes and SelectedValue is non-null, it saves PAGE_SIZE under 53. During init it reads PAGE_SIZE back with a default of "20" and passes it to cboLoadPaging along with 500. The currency-symbol checkbox handlers write SHOW_CURRENCY_SYMBOL as "1" or "0" under 53, and both return early while mblnFirstTimeLoad is set. There is no bug here. The problem is that 53 only means "the sales detail screen" by convention, and the other Sale screens do the same with 2, 4, 12, 50 and so on.

I am replacing the literal with a named constant in gConst, MSG_ID_SALES_DETAIL, which fits the naming the sibling screens are getting (MSG_ID_SALES_QTY, MSG_ID_INVOICE_LIST, MSG_ID_SO_LIST). The alternative is a local const in this class, but that keeps the ID map scattered and would not let anyone check the IDs across screens for uniqueness. The constant must equal 53 exactly. If it does not, every user's saved page size and currency option for this screen falls back to defaults, because the ini keys are looked up by that ID. I still need to confirm that 53 is not already used under a different gConst name.

Nothing else in this file should change: the null guard, the default "20", the 500 limit and the first-load check all stay as they are. For tests, I would assert that gConst.MSG_ID_SALES_DETAIL is 53. I would also check that a page size and currency flag written before this change are still read back afterwards, and that the gConst message IDs are unique.